In the two-pick draft, the offered cards show as card plates, but tapping one does nothing. A player who wants to read a card's full text before choosing has no way to do so. Tapping an offered card should open its detail, as it does in a card list. Closing the detail should return the player to the draft so they can keep picking.

ShowCandidateCards fills each card place with a child GameObject named after the card id. It builds a plate on that child through CardCreator.SetCard on a CardListTemplate. Nothing is attached to that child to handle a tap, so the plate is display only. The simplest fix is to give each card the same tap behaviour a card list's card has. I'll set UIEventListener.Get(card).onClick to hand the tapped object to UiCardDetail.OnPushCardDetailOn. I won't build a separate detail view for the draft. Passing the GameObject means the detail probably finds the card by the object's name, which is already the card id. I still need to check that OnPushCardDetailOn works outside a card list screen and that its return path doesn't disturb the draft's state.

The test should tap an offered card in CardContainer1 and check that CardDetailPrefab(Clone) shows that card's name in _nameValueLabel. It should then press ReturnButton, check the detail is gone, and let the existing fifteen picks run on as before.